The connection export's client has no test that drives the real export service, as its module registers it, on a real model. Today the model doubles the store's tests need (service input, project data, connection points, design members, 1D members, cross-sections) sit inside one store test file with store-only helpers. The client's tests cannot use them without taking the rest of that file. I want one shared model of a column and beam meeting at a connection point, with solver results, usable by both test projects. The goal is to check the members and node forces of a generated project.

This test file now defines two kinds of things. The first is the store-specific pieces: TestProject, the Frame helper that puts points and design members into storage, and the ConDesignGroup record. The second is general doubles of the structural model. These are TestServiceInput with its TestProjectData ("Hall", "P-7"), the ConnectionPoint, ConnectedMember and DesignMember records, Member1D (whose Geometry falls back to a polyline built from its elements' line segments), and a minimal CrossSection. A two-member model for the connection export needs the second group: a column through node 2 and a beam starting there in "CP1". So does the client's new export-service test. Both build a TestServiceInput, ConnectionPoint, ConnectedMember, DesignMember and CrossSection.

I want to move the general doubles out of this file and into a file of their own. That file can then be linked into the client's test project next to the shared model. Linking this whole file would also pull in TestProject, Frame and ConDesignGroup, and probably their dependencies on the store's code. A project reference from one test project to another would run into these types being internal, so it would need InternalsVisibleTo, and test assemblies depending on each other is awkward. Copying the doubles would let the two copies drift. The moved types keep the Store.Tests namespace, because the client test refers to Store.Tests by name. The code that stays here, like Frame and ConDesignGroup, should still resolve them without any edits.

Some things need a look. Member1D uses the field keyword in its Geometry property, so the client's test project has to compile with a language version that accepts it. Its block-scoped namespace style hints that its settings may differ. The client project also needs every package and assembly the doubles touch: GALVENO, CI.Geometry3D, SyneLin.OpenModel for Alignment, and the cross-section libraries. The project files have to link the new files.

For tests, the store's existing tests must build and pass unchanged once the types have moved. The client test should pin the generated project down for the selected joint. It should have the connection named "CP1", two beams, one load effect "LC1", and the N and My of each member end at node 2: the beam's start, and the column's two element ends meeting at the node.